The check for whether a certificate comes from the national government PKI lives only inside the loop that lists government certificates. Other parts of the app, including newer tabs, need the same answer. It should be reachable from outside and match the existing listing behaviour exactly.

Right now GetAllGovCertificates walks the store's certificates and keeps those whose Issuer contains "ГосСУОК", "pki.gov.by" or "НЦЭУ". That substring test is written inline, so any other code that needs to know whether a certificate is a government one would have to copy the three strings. Copies drift apart when the issuer list changes. I'm pulling the test out into a public static IsGovIssuer(string issuer) on the same class and having the loop call it. Moving the code this way keeps the listing's behaviour identical, including the physical-USB filter that runs after the issuer test.

The matching stays case-sensitive Contains, as it is today. I'm not switching to a stricter parse of the issuer's distinguished name, because that could quietly drop certificates the app currently shows. A null issuer would throw, as the inline test does now. Callers elsewhere probably pass X509Certificate2.Issuer, which should not be null. A test should check that each of the three markers is recognised and that an unrelated issuer is rejected.